The vertical drag-scrolling script keeps the last mouse Y position in a field named Init_X. The name says horizontal when the value is vertical, which misleads anyone reading or changing the scroll math. The field should be named for the axis it actually tracks.

In Update, the script stores Input.mousePosition.y when a click starts. While MouseClickDown and Is_OnTexture are true, each frame it computes Diff_Y as the current mouse Y minus that stored value, then overwrites the stored value with the current Y. Diff_Y is scaled by 0.001 into Offset. All of this logic is vertical, but the field holding the previous Y is called Init_X. That is only a naming defect, with no change in behaviour. I'll rename it Init_Y at its declaration and at its three uses: the assignment on click-down, the subtraction, and the per-frame update.

The field is private, so nothing outside this class can refer to it. Unity only serializes public or [SerializeField] fields, so no inspector data or scene reference depends on the name. A matching cleanup of the misspelled ShareMenuuPrePos in MenuHandler goes alongside this. A test is hardly needed. It is enough that the project compiles and drag scrolling behaves as before, for example a 100 px drag still giving an offset of 0.1 before SpeedScroll.